The task editing screens disagree about the repeat unit. One fragment compares recurrence units using one set of member names for "does not repeat" and "every month", and another fragment uses a different set. The second fragment also aliases a separate data type for the same purpose. Now that the recurrence unit has one shared definition, this fragment no longer lines up with it and carries namespace imports it does not need. Both editors should use the same repeat unit consistently. Choosing "no repeat" should still clear the recurrence, and monthly repeats on days 29–31 should still warn the user.

In this fragment, the result handler for request 543 reads the "rec" extra as an ETaskRecurrenceUnit. If the value is the "none" member, it sets SelectedItem.Reccurence to null. Otherwise it updates Reccurence.Unit or creates a new OBVANEX_Recurrence. For the monthly member it checks whether EndDate.Value.Day is over 28. The date picker callback also shows ShowRepeatAfter28Warning when the picked day is over 28, the task is repeated, and Reccurence.Unit equals the monthly value cast to int. Today those comparisons use RecurrenceType_None and RecurrenceType_Monthly. The sibling fragment uses DoesNotRepeat and EveryMonth, partly through an alias to TalriRen.Data.RecurrenceType. With the unit consolidated into one enum, I move both fragments to its member names, None and Month. I also point the sibling's RecurrenceType alias at ETaskRecurrenceUnit instead of keeping a second type, so there is one source of truth and no silent mismatch between two enums.

Reccurence.Unit is stored as a plain int, and the popup hands the choice back as an int extra. What really matters is that the numeric values behind None and Month match what the repeat picker sends and what is already persisted. I still need to check the enum's values against existing data and against the popup's returned codes. The popup also defaults its extra to the "none" value in the sibling, so that default has to stay aligned.

The usings for TalriRen.Androids.Core, its Activities namespace, the client Localization namespace and TalriRen.Interfaces look unused here. I drop them, but a build should confirm nothing in the file still resolves through them. Other references to the old member names elsewhere probably need the same update.

A test should pin down three behaviours. Returning the "none" unit nulls the recurrence. Returning the monthly unit with an end date past day 28 triggers the warning. Picking day 29 or later on a monthly repeated task triggers the warning before SetDate runs.